Several view models keep their reference to the main view model or to data access in fields with short, meaningless names. In the dunning view model this is `tc`, and elsewhere `rh`, `sm` and `sa`. Nobody reading the code can tell what these fields hold without going back to the constructor. The dunning view model also copies settings into throwaway locals before assigning them. Some comments still point to bare section numbers. The field names should say what they hold, consistently across the view models, and the code should read plainly. Behaviour must not change.

In MahnwesenViewModel the constructor stores the HauptViewModel in a private field called `tc`. Everything else goes through that field: the two permission checks (DarfMahnen with Recht.BelegeBearbeiten, DarfEinstellen with Recht.Verwaltung), the `Daten` shortcut property, and the call that opens a single new dunning letter in a BelegEditorViewModel. The name `tc` says nothing about what it holds. The same pattern shows up as `rh` in AboViewModel, `sm` in ExportViewModel and `sa` in EmailViewModel, where the field is an IDatenzugriff. So this is a naming problem across several pages, not a bug in one of them.

I rename the field in each of these view models to a name that says what it holds. For a HauptViewModel that is `_haupt`, matching the constructor parameter `haupt`. For the IDatenzugriff in EmailViewModel it is `_daten`. The underscore prefix matches the backing fields the files already use, like `_stichtag` and `_absenderName`. One option is to remove the field and route everything through the `Daten` property. But the dunning and subscription pages still need the main view model itself, for OeffnenAsync and BelegeGeaendert, so the field has to stay. I leave the field modifiers alone: it is not readonly in MahnwesenViewModel and it is readonly in the others. Changing that is a separate decision.

While I am in the dunning view model, the loading code reads ZinsenBerechnen, PauschaleBerechnen and Zahlungsfrist into locals and then assigns them to Zinsen, Pauschale and Zahlungsfrist. The locals add nothing, so I assign directly. The order stays the same: the rate rows are filled first, then the three properties are set, and then VorschlaegeLadenAsync runs. The comment about filling the rows before recalculating still holds. In DatensicherungViewModel I remove the bare section numbers "9.2" and "10.5.7" from comments and keep the wording around them.

The field is private, so nothing outside the class depends on its name. I still need to search for any leftover use of `tc`, `rh`, `sm` or `sa` in the files I touch, including lambdas inside Meldung.SicherAsync. No new tests are needed. The existing ones should pass unchanged, in particular the ones for permission flags and for opening the editor when exactly one dunning letter is created.